When a correction invoice is copied onto a credit note, the dialog deletes the credit note's existing phases as soon as the correction phases start loading, before the user has pressed OK. If the user cancels, or the save fails, the credit note has already lost its phases. A failed save also leaves unsaved copied lines and phases in the context, and a second OK after a failed recalculation adds the lines again. The credit note should only change when the user confirms and the save goes through. Retrying after a failure should neither lose nor duplicate data.

Right now the phase deletion happens in the loading path. After the query for the correction invoice's phases is started, the code calls `JobFakturaPhaseDelete(CurrentInvoiceId.Value)` straight away. It does not wait for the load, and it runs before any OK press. The comment says this keeps CopyPhase from duplicating phases, but the deletion goes to the server no matter what the user does next. Cancelling, or closing after an error, leaves the credit note without its phases. The OK handler then builds `JobFakturaAct` entities from `ListJobInvoiceActitvity` and submits if there are changes. `Insert_Completed` runs `JobInvoiceRecalc` and re-enables the dialog. When the submit fails, the new entities stay in the domain context, so the next OK adds a second set on top of them. When the recalc fails, the lines are already stored and a retry would insert them again.

I want to move the delete into the OK path, directly in front of the submit. The handler attaches to the delete operation's `Completed` and calls `SubmitChanges` only if `RIAHelper.CheckError` reports no error. This way nothing is removed unless the user has committed. A server-side transaction around delete plus insert would be cleaner, but the current design sends them as separate operations, so sequencing them on the client is the smallest fix. I also considered leaving the delete where it is and restoring phases on cancel. Restoring would take much more code and is fragile.

For failures I add `RemovePendingCopies`. It removes every `JobFakturaAct` and `JobFakturaPhase` in the `EntityState.New` state from the context, so a retry starts clean. I call it when the delete fails, when `Insert_Completed` reports an error, and when there is nothing to submit. The no-submit case previously left the dialog disabled forever, because `IsEnabled` had already been set to false. That branch now re-enables the dialog as well. One caveat: clearing New phases also drops the ones CopyPhase created during load. A retry after a failed submit will therefore not re-add phases unless the copy runs again. That flow still needs a look.

For the recalc-failure case I keep a `linesSaved` flag that is set once the insert succeeds. I also pull the recalc callback out into `Recalc()`. If the flag is already true, a later OK skips line creation and only runs the recalculation again. That callback still sets `DialogResult` on success and re-enables the dialog in all cases.

Tests should cover these cases. Opening the dialog and cancelling leaves the credit note's phases unchanged. A failed delete or a failed submit leaves no New entities behind and the dialog enabled. A failed recalc followed by a second OK does not insert duplicate lines and does recalculate. A successful run deletes the old phases exactly once and then saves the copies.